Changing a styler setting such as ShadowStyle after a form is already skinned should reach that form's skin. Nothing checks this today. The ApplySkin documentation also reads as if the method only works in SkinMode.Manual, which misleads callers who use Automatic mode.

The behaviour theory runs in both SkinMode values. Behind the licence check, it skins a shown form and then checks that the tags VisualStyler.DefaultExcludeSkinTag and DefaultIncludeSkinTag pick which controls are skinned. It never checks that a component setting changed after skinning gets to the form's extender. A regression there would go unnoticed: a user turns off the shadow and the open form keeps it. In the branch that already changes tags and TargetControls, I will set styler.ShadowStyle to ShadowStyle.None first. Then I cast the form's extender to IShadowWindow and assert that Shadow.Enabled is false. Reading the extender itself proves the value was pushed through, not just stored on the component. I will also extend the test's leading comment to name settings as part of the job.

On the other side, ApplySkin's summary says it skins "in SkinMode.Manual". I am rewording it to say that it skins the form and its controls, and that in Manual mode it is the only way they get skinned.